The FAQ button on the settings menu's help page does nothing useful in our test start-up, because the help page has no web dialog to open. The web dialog tests avoid this by building a dialog by hand and serving pages from a local HTTP server, so they never check the real path from the help menu. What I want is for pressing the FAQ, and the other web links on the help page, to open the real web dialog showing the FAQ's url. The tests should follow that user path, and they should still cover reloading a page that fails to load, without needing a local server.

Right now WebDialogTests builds its own dialog. It makes a bare "WebViewDialog" prefab, adds a VRMeetingWebViewDialogController, instantiates it, and then sets size, keyboard button, url and zoom, copying what the help menu's OpenWebBrowser does. It also starts an HttpListener on a free port from MeetingWebServer.FreePort, runs it on a background thread, and counts requests. The server answers "/help" with a titled page and anything else with a 404. The tests then check the page title and count requests to confirm the failed page is fetched a second time. None of this goes through the help settings page, so the tests would stay green even if the help page could not open a dialog at all.

I think the real gap is in how the settings menu prefab is put together. SettingsMenuPagesPrefab wires the upload-log menu for "send log", but the help page's webBrowsePrefab is never given anything. So the FAQ, user guide, third party, service agreement and contact us buttons have no dialog to instantiate. I'll fix this in SettingsMenuPagesPrefab. I'll look up the HelpSettings page's PDSHelpSettingsMenuController, make a "WebViewDialog" prefab, give it a web view, wire the controller's actionsController to the web view's WebViewActionsController, and wire the result into the help page's webBrowsePrefab.

LoginPrefabs already has a private FillWebView that builds the child "WebView" object with its WebView and WebViewActionsController and wires an IWebViewController to it for the legal web view. I could copy that code, or write a second helper just for the dialog, but then the two web views would drift apart. Instead I'll make FillWebView generic over the controller type (constrained to IWebViewController), make it internal, and have it return the controller it adds. The legal call becomes FillWebView<IWebViewController>, and the settings pages call it with VRMeetingWebViewDialogController and use the return value for the actionsController wiring. This also means the hand-built construction in the test goes away.

The test then does what a user does. OpenFaq adds "Ann" as the Myself user in VRMeetingDataManager's UsersData, since the settings menu probably needs a current user. It opens the settings on the Help page manually, calls OnFaqPressed on the PDSHelpSettingsMenuController it finds, and finds the resulting dialog. The first test waits until the web view's CurrentSetUrl equals the FAQ url and checks that the dialog is active in the hierarchy. The title check has to go, because without a server there is no page content to have a title. The url the help controller sets is what actually shows the link is wired correctly.

The reload test no longer counts server requests. With no network, the FAQ load fails on its own. I'll subscribe to the web view's loadStatusChanged and count Failed events, and count Started events only after at least one failure has been seen. Both counters update in the same handler, with reloads checked before failures is incremented. I subscribe only after the dialog is open, so the first load's Started event may already have fired. Counting only Starteds after a failure makes that harmless. A network failure can take longer to report than a loopback 404, so I'll give the first failure a run budget of 3000. After it fails, running 30 more frames should produce no reload, and a reload should then arrive within 300 frames. Together these pin down the one-second delay from both sides.

Removing the listener also removes the background thread, the port lookup and the Stop call in Dispose. Dispose now only disposes the AppRun. The class summary needs rewriting to describe the help page's FAQ path instead of a loopback server.